When the editor closes while an upload is failing, the session stays open and the file stays locked on the server. If a later manual retry of the upload succeeds, nothing finishes the session, so the lock is never released and the session never shows as uploaded.

Right now `EditorClosed` runs `Upload(s, force: false)`. If the session then has `NeedsRecovery` or `Dirty` set, it returns null and leaves everything as it is. Only on the clean path does it call `TryUnlock`, set `Status` to `Uploaded`, clear `LockId` and `Token`, and save. `RetryUpload` only re-uploads and throws on failure. A retry that works after the editor has gone therefore never unlocks or marks the session done, and the server lock stays held.

The session has to remember that the editor closed, so I'll add a persisted `EditorClosed` flag on `SessionState`. `EditorClosed` sets it before uploading. I'll move the unlock-and-finish steps into a private `Finish` helper that both paths call. `RetryUpload` calls it only when the flag is set, so a retry while the editor is still open keeps the lock.

The test should break the ticket so the upload fails, then close the editor and check that null comes back and the lock is held. After that it restores the ticket, retries, and checks three things: the content is "v2", the server lock is gone, and the state reads Uploaded with a null lock and token.